When a troop dies more than once (for example a pooled boss respawned through the spawner), the death sequence hooks its end-of-animation callback onto the death animation's trigger again each time, so a later death runs that callback repeatedly. This needs fixing. I also want tests that lock in the death animation behaviour and the boss scaling rules: each kill raises the next boss's health, the session's boss-health modifier lowers it, and the boss prefab asset itself is never changed.

In TroopDeathSequence, when the animator has an ActionTriggerer, the code calls actionEvents.AddListener(OnDeathEnded) on every death and never removes it. The comment there already admits it: after repeated deaths, OnDeathEnded fires once per earlier registration. The simplest fix is to call RemoveListener(OnDeathEnded) just before AddListener. Removing a listener that is not registered should do nothing, so the first death is unaffected and every later death leaves exactly one listener. I prefer this to a "subscribed" flag, because a flag could drift out of step with the real listener list if the animator object gets swapped or reused.

For tests, the existing boss-defeat test should go further. It should check that the "DeathAnimation" object is moved to the boss's position, then call ForceAct on its ActionTriggerer and confirm the end-of-death handling takes effect, with the player object going inactive. A second test should kill one BloodyBob and check that bossesKilled is 1. Then it creates another boss through BossCodeSpawner and expects initial and current health of 50. Next it attaches the health modifier, kills that boss, spawns a third and expects 40 + 20 − 6. Finally it loads the prefab from Resources and confirms its initialHealth is still 40, so the scaling is applied per instance and not written back to the shared asset. That scaling probably lives in the spawner or the boss setup and still needs a look.